The two weather upload routines (the PWS and WB senders) can fail badly when a connection drops while the server's reply is still being read. Only web-level errors are caught today, so a stream read error escapes the upload and the cycle ends without a logged reason. On that path the HTTP response is also never closed, which can leave later uploads stuck. Both uploads should survive a broken reply: log the error under the existing tag, keep its message as the upload result, and always release the response.

Both upload blocks call `request.GetResponse()` inside a try. For an OK, Created or Accepted status they read the response stream in a loop into `datas`. For any other status they store `StatusDescription` in `PWSresult` or `WBresult` and set `e.Result` to 1. Then they call `response.Close()`. The only catch is for `WebException`, which logs under "PWSSEND" or "WBSEND" and stores the message. The later success check looks for the marker text in the body and prefers a message already stored in the result string.

Two things go wrong when the connection breaks after the headers arrive. First, `receiveStream.Read` signals a reset or truncated body with an `IOException`, probably not a `WebException`, so the catch misses it. The exception leaves the upload code with nothing logged through `Logging.exceptionLog` and no result text set. Second, `response.Close()` sits after the read loop, so any throw skips it. An unclosed `HttpWebResponse` probably keeps its pooled connection busy. With the small per-host connection limit, a few of these could make later `GetResponse` calls wait until the 10 or 14 second `Timeout` runs out, so one bad reply could cause a run of failed uploads.

For the leak I'll wrap the response in a `using` block, so disposal happens on every exit path, including a throw from inside the read loop. I could add a `finally` with a null-checked `Close`, but `using` is shorter and does the same thing. Disposing the response also closes the stream it handed out, so `receiveStream` doesn't need its own wrapper. I'll keep the explicit `response.Close()` at the end of the block. Calling it twice is harmless, and the normal path reads the same as before.

For the uncaught error I'll add a second catch for `IOException` next to the `WebException` one. It logs with the same tag and stores `io.Message` in `PWSresult` or `WBresult`, so the result string carries a reason either way. I won't catch `Exception` in general, because that would also hide real programming errors. The new catch doesn't set `e.Result`, which matches the existing `WebException` catch. Both sender blocks get the identical treatment so they don't drift apart.

One edge case needs care. Some of the body may already be in `datas` when the read fails. The success check afterwards looks only for the marker text, so whether a partial body that already holds the marker still counts as success is worth checking. I'm not changing that logic here, and the exception message stored in the result is still kept ahead of the body per the existing comment. No other file should need changes, since `Logging.exceptionLog` already accepts the `WebException` and probably takes any exception.

A test should use a local server that sends valid headers and then drops the connection mid-body. It should check that nothing escapes the upload routine, that the log gets an entry under the right tag, and that the result string holds the IO error message. A second case should repeat several such failures and then make a normal request, which should succeed promptly rather than wait for the timeout. That shows the responses are being released. Non-success status codes and ordinary `WebException` failures should behave as before.